The solution-file generator works, but its variable names mislead anyone reading it. The C# project-type GUID is held in a variable named as if it were the solution's GUID. Each loop copies its loop variable into a second name for no reason. The per-project GUID is called one thing when the Project lines are written and another when the configuration lines are written. I want the naming cleaned up so the code says what each value is. The generated .sln output must stay exactly the same. This matters because the format-argument ordering is already tricky to follow.

The generator walks `dictionary`, which maps each project `FileInfo` to its loaded `XmlDocument`. For every project it writes a `Project(...)` line, and in a later pass it writes four configuration lines under the global section. The type GUID FAE04EC0-301F-11D3-BF4B-00C04F79EFBC is stored in `solutionGuid`, even though the comment above it says it is the C# project-type GUID. It is not the solution's identity. Both loops also bind `FileInfo csProjFile = file;` and then index the dictionary with `csProjFile`, which adds nothing. In the second loop the project's GUID text goes into `objectGuid`. In the first loop the same kind of value is called `projectGuid`, so the two passes look like they handle different things.

My fix is to rename rather than restructure. `solutionGuid` becomes `projectTypeGuid`. The `csProjFile` alias goes away and `file` is used directly for the lookup and for `FullName`. `objectGuid` becomes `projectGuid`, so both passes share one vocabulary. I could also pull the repeated FindNode/null-check block into a helper, since both loops have the same preamble. I'm leaving that alone because it widens the change beyond naming, and the first loop uses more than just the two nodes. Reordering the format placeholders to read {0}..{3} would be clearer too. But the comment documents the reverse order on purpose, and touching the argument order risks changing output, so the arguments stay in the same positions.

Edge cases are mostly about not changing behaviour. The `continue` when `nodeGuid` or `nodeAssemblyName` is null stays. The `ToString("B").ToUpper()` formatting of the type GUID stays. The second loop declares a new local `projectGuid`. That local is scoped to the second loop body, so it can't clash with the first loop's `projectGuid`, but I should confirm that no enclosing scope already uses that name. Nothing outside these loops seems to refer to the old names. A quick search of the file for `solutionGuid`, `csProjFile` and `objectGuid` will confirm nothing is left.

The useful test is a regression check on output. Feed the generator a small dictionary of project documents with known ProjectGuid and AssemblyName values. Include one project missing one of those elements. Then assert that the .sln text matches byte-for-byte what the current code produces: the Project line order of type GUID, name, path and project GUID, the four configuration lines per project, and the skipped entry being absent.